Creating a query message currently only works if every caller sets the class and subclass IDs by hand. Forgetting them produces a wrongly classified record. Separately, when a caller edits the responder grid of an existing query and flags that edit, Update does not rewrite the responders, so the edits are silently lost. A new query should come out correctly classified by default, and a flagged responder edit should persist on Update. The tests should exercise both behaviours rather than working around them.

Today VMsgQuery's constructor is empty. Every test that builds a query sets ClassID = 6 and SubClassID = 1 in its initializer, and production callers probably do the same. The query class also carries its own responder-state flag, QueryStateChanged, backed by mbStateChanged. Its doc comment says it is deliberately kept apart from the base StateChanged. UpdateQueryWithNoTransaction, however, only calls UpdateResponders when StateChanged is true. So a caller that edits QueryState and raises the query's own flag gets nothing written. The existing test has worked around this by setting the base StateChanged instead.

I want the constructor to default ClassID to 6 and SubClassID to 1, and TypeID and SubTypeID to 0, so a bare New VMsgQuery is already a query. I also want the update condition to be StateChanged Or QueryStateChanged. I could drop the separate flag and tell callers to use StateChanged. But the separate flag is the one callers naturally reach for on this class, and other paths may depend on the base flag's wider meaning, so I would rather honour both. The doc comment then needs rewording to say the flag triggers the same responder rewrite.

For the tests, I remove the explicit ClassID/SubClassID from the initializers so the defaults are exercised through CreateQuery and the inbox queries. The update test should set QueryStateChanged, not StateChanged. It still has to show that the removed responder rows and the unlocked first row persist. Alongside this, the LAQ row mapping should read IsReply from the row. The assembly test then asserts IsReply round-trips from a read instead of setting it before Update.